Soul stones that a player equips on a hero do nothing to that hero's stats. Today a hero's added stats come only from equipment. The equipped soul stones should count as well. Each stone's flat values should be added, and its percentage values should be taken of the hero's base (origin) stats. Without this, soul stones have no effect in combat, and the stat screens ignore them, so equipping one feels pointless and players are misled about their heroes' real power.

SetUpdateCharStat builds heroOriginStatus from the table's start stats, the per-grade growth for each level past 1, and the training bonus. It then sums the main, sub and option status of every entry in equipSlot into equipStatus, and converts that into heroAddStatus with ToStatData. Soul stones are tracked in EpicTales.s_Instance.equipedSoulStone, keyed by hero vnum as a short, with a SoulStoneElementDic of ProtoSoulStone per hero. This method never reads that table, so stones have no effect on stats.

I'll keep soul stones inside the addition bucket, after the equipment loop and before heroAddStatus is computed. They are bonuses on top of the hero, just like gear. A stone's subStatus is a plain ProtoOptionAbility, so it can be added with the same operator the equipment uses. The mainStatus carries percentage fields: HitPointPer, AttackDamagePer, AbilityPowerPer, ArmorPer and ResistancePer. Adding those blindly would treat a percentage as a flat value. So for each of the five stats I add the flat part plus heroOriginStatus times Per / 100. Basing the percentage on the origin, not on origin plus equipment, means stones don't scale off gear, and the order of stones doesn't matter.

A hero with no stones has no entry in the dictionary, so I use TryGetValue and skip the block when nothing is found. Casting m_iVnum to short has to match the key type. Monsters go through SetUpdateMonsterStat, which stays as it is. Tests should check three things. A hero with no stones keeps its current totals. Flat main and sub values add exactly. A percentage stone adds the right fraction of the origin stat, and two stones add together.